The StruXML project-information converter still refers to national-annex values (PL, DK, NL, GD) that no longer match the shared NationalAnnexEnum, now built around Common, Denmark, Sweden and Norway. Imported StruXML databases need a valid annex so material calculations pick the right formula.

Convert() starts from NationalAnnexEnum.PL as the fallback and switches on databaseStruXML.GetDatabase().Country, setting DK, NL or GD for the matching Eurocodetype cases. CZ, RUS and the other listed countries fall through and keep the fallback. The material code elsewhere now switches only on Common, Sweden, Norway and Denmark. Denmark gets Math.Max(0.7 - fck / 200, 0.45) and the other three share 0.6 * (1 - fck / 250). So this converter has to produce one of those four members, or it won't compile against the enum.

I keep the switch as it is and only retarget it. The fallback becomes Common, DK goes to Denmark, NL to Sweden and GD to Norway. The comment still calls PL the fallback, so its wording needs a look. The NL and GD targets are worth confirming against what those databases expect, because the pairing isn't obvious from the names. A test should pin down that Convert returns Denmark for a DK database and Common for CZ, RUS and any unlisted country.